The XML formatter mishandles close tags. It tries to match each close tag to its open tag by element ID, but a close tag carries its own ID, so the open tag is never found. Nesting and indentation drift, and the close tag's layout is decided with no knowledge of what the tag held. Text-only elements such as <a>x</a> should stay on one line with their text as written, and only tags that contain child elements should put their close tag on a new indented line.

Today `OnCloseTag` calls `Stack_Remove`, which pops with `m_stkTags.PopUnwind(xmlElement.ID)`. The element passed in is the `XMLElementClose`, whose ID is its own rather than the open tag's. So the unwind probably finds nothing: `entryTag` comes back null and the open entries stay on the stack. `m_textCompiler.Indent` is then set from a count that never shrinks. And because `bCloseInline` requires a non-null entry, every close tag is handled the same way no matter what its element held.

I'll match by name instead, comparing with `StringComparison.OrdinalIgnoreCase` so the formatter pairs tags the way the parser probably does. I take the innermost open entry with that name, then unwind to that entry's own element ID. That keeps the existing `PopUnwind` and also closes any unclosed tags in between. I still need to check the enumeration order of `m_stkTags`. If it enumerates top-first, as a `Stack<T>` does, `LastOrDefault` would pick the outermost match rather than the innermost. A stray close tag with no matching name pops nothing, and the indent is still resynced.

With a real entry in hand, the inline decision should look at `ElementCount > 0` rather than `WasEmpty()`. `WasEmpty()` probably also counts text, while the rule I want treats text-only tags like empty ones, so their text is kept as it was. Tests should cover four cases: <a>x</a> stays on one line, nested elements indent and dedent correctly, a close tag whose case differs from its open tag still pairs, and an unmatched close tag leaves the stack and indent unchanged.